Replaying the tutorials from a higher rank has two problems. If the player dies, earns a badge, leaves camp, finishes a tutorial or buys something mid-replay, the temporary tutorial rank is saved to disk in place of the player's real rank, so progress can be lost. Also, the Pet and Collectable tutorials lose their "run only once" setting after a replay and keep showing forever. The real rank should be what gets saved, and these tutorials should replay once, as intended.

In Start, RankManager subscribes to troop death, badge earned, camp exit, tutorial complete and shop purchase, and each handler serialises currentRank. SaveRank drops currentRank to tutorialRank so the tutorials replay, and the rank it keeps is in savedRank until ResetRank restores it. Any of those events during a replay therefore writes tutorialRank to persistent data. I'll have every handler write savedRank when currentRank equals tutorialRank and currentRank otherwise. That leaves the in-memory rank as the tutorial rank, which is what the replay needs. Putting the check at the five serialise calls is simpler than unsubscribing and resubscribing around a replay. It does assume savedRank holds the real rank whenever currentRank equals tutorialRank, so I should look at where savedRank is set. I'll also note that behaviour in the Start comment.

The second bug is in the tutorial reset loop. For the Pet and Collectable classes it sets OnlyRunOnce to false when it should clear HasRunOnce. That turns a run-once tutorial into one that runs every time, and it leaves the run record alone. Clearing HasRunOnce matches what the loop does for CampSite. The test should set both flags on pet and call SaveRank. It should then check that pet.HasRunOnce is false while pet.OnlyRunOnce stays true. It should also kill the troop during the replay and check that the deserialised rank is still 2, not tutorialRank.